Computing a creature's presentation flags does more work than it needs to. For every ability it re-checks whose turn it is and looks up the controlling player again. It also keeps testing abilities after one is already usable. This runs often, so it should be cheaper while giving the same flags.

Right now the presentation-flag method gets the abilities from CardData and, inside the loop, calls isControllersTurn and sgame.GetPlayer(GetPlayerIdx(sgame)) for each ability before CanActivateAbility. Turn ownership and the controlling player do not change during one call, so this repeats the same work. Once any ability sets CanActivateAbility, the other abilities cannot change the result, because the flag is only ever OR-ed in.

My plan is to check isControllersTurn once before the loop and skip the ability lookup entirely when it is false. I will fetch the player once and stop looping as soon as the flag is set. This assumes CanActivateAbility only answers the question and has no side effects. Skipping calls would change behaviour otherwise, so I need to confirm that. The existing comment about costs that need no action still applies. A test should show the flag is set when exactly one ability is usable, including when it is the last one. It should also show the flag is clear on the opponent's turn, and CanMove handling should be unaffected.